Outgoing game messages mark their kind in the first data byte, but the sender and receiver write and compare that byte as bare numbers (0 for an energy request, 6 for an invite reply). That is easy to get wrong as message kinds are added. The marker byte should always follow the existing `RequestMessageType` values, so senders and the receive path stay in agreement.

Today the energy request sets `fdMsgData[0]` to 0 before `sendGameMessage`. The invite-receive path sets `currentAction = RequestMessageType.ReceiveInvite` and then writes a separate literal 6 into the same byte. On the receiving side, `receiveAll` treats `data[0] == 0` as an energy request and answers it before accepting. So the enum already names these kinds, but the wire byte is kept in step by hand. I'll write and compare the byte as a cast of the enum member: `(byte)RequestMessageType.RequestEnergy` and `(byte)RequestMessageType.ReceiveInvite`. Then the sender and the check in `receiveAll` share one source. A separate table of byte constants would just add another thing to keep in sync.

The main risk is the wire format. Messages already sent by older clients carry 0 and 6. I still need to confirm that `RequestEnergy` is 0 and `ReceiveInvite` is 6 in the enum. If they are not, I should give those members explicit values rather than let the byte drift. The nearby comments still say "0", and that stays true only if the value does. Other places that write or read `fdMsgData[0]` with literals probably exist and need a look. A test should pin the enum's numeric values. It should also check that a message whose first byte is the energy value is answered by the energy path in `receiveAll`.